The `BuildingDestroy` coroutine steps through the buildings using a private field named `i`. That name says nothing about its role, and it reads like a loop counter. The field should get a name that shows it indexes the current building and dust object, so the sequence is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `destroyBuilding` waits 0.5 seconds. If `i` is not 5, it activates `dustOBJ[i]` and plays a clip on `desroyBuilding[i]` named "Building" plus the last character of that object's name. It then increments `i` and starts itself again. Because `i` is a class field that persists across coroutine runs, it carries the state of the whole sequence. The `else` branch also loops with a local `a` up to 5, which makes a bare `i` easy to confuse with a loop variable. I'm renaming it to `buildingIdx`, since it indexes both the building array and the dust array. The same cleanup is going on in other scripts, where `t`, `k` and `tempStr` become `index`, `day` and `pointName`.

This is a rename only. The initial value of 0, the `!= 5` check, the indexing, the increment and the recursive `StartCoroutine` call all stay as they are. The field is private, so nothing outside this class refers to it. The rest of the file still needs a look for any other uses of `i` in this class, and each one must be renamed too. A plain search would also hit `i` in unrelated places, so I'll check each match by hand. Any test only needs to confirm that all five dust objects and building animations still fire in order.